Per village, the build state only records whether a facility can be built. It does not record whether the facility has reached its maximum count. Callers such as the UI need to tell "at max count" apart from other non-buildable states, and this must work for every village in each build-evaluation path.

The method has three branches. The first checks one shared facility set, computes CheckCanBuild once and applies the result to every village through SetCanBuildWithBaseIndex. The second checks each village's own Facility. The third walks the villages with special handling when IsMaterial is set. None of them records whether the village is at the facility's maximum count, so that fact is lost once canBuild is folded into the indexed state. I want a per-village map, _isMaxBuild, keyed by VillageId, filled in every branch. In the shared branch I compute CheckMaxCount once, matching how canBuild is handled there. In the other two I compute it per village from village.Facility.

In the third branch the assignment has to come before the IsMaterial check. Material facilities skip the normal build path, and placing it first means they still get an entry. The dictionary field and CheckMaxCount probably already exist elsewhere, but I still need to confirm whether the map should be cleared between evaluations so stale village IDs don't linger. Tests should cover all three branches and confirm the material case still records a value.